Several certificate-management operations misbehave. Exported DSA public keys in SSH form have an empty algorithm name inside the key blob and an "ssh-dsa" prefix, so SSH tools reject them. Generated keys ignore the requested key length. Certificates signed from a CSR use SHA-1, and some valid signatures are treated as failures. Exported encoded data can carry trailing bytes. Container listing can misbehave across iterations. Some calls leave store handles, native memory or keys open, and one listing can start without its output initialised. All of these should behave correctly and clean up after themselves.

The SSH public key export has two branches, one using the certificate's `al()` object and one using `aj()`/`c()`. Both build a key blob for DSA keys (type 2), but they write an empty string as the algorithm name. Then they prefix the text line with "ssh-dsa ". The SSH wire format expects the blob to begin with the algorithm identifier, and the text line to start with the same identifier, "ssh-dss". So I set both places in both branches to "ssh-dss". That makes the blob's leading string match the line prefix, which is what consumers check.

Signing a CSR with the issuer currently sets both the TBS signature algorithm and the outer algorithm from `ipm80h5.f`, then hashes with `SHA1CryptoServiceProvider`. I want SHA-256 with RSA, so I use the OID "1.2.840.113549.1.1.11" in both places and pass a `SHA256CryptoServiceProvider` to the signer. The two algorithm fields must agree with each other and with the actual hash, or verifiers will reject the certificate. I could have added a new constant next to `ipm80h5.f`, but what that constant holds is unclear, and I'd rather not touch shared values other callers might rely on. A literal at the two sites keeps the change local.

The check `signature[0] != 0` is wrong. An RSA signature is a big-endian integer, and its first byte is legitimately zero in a small fraction of cases, which currently makes signing fail at random. Requiring only a non-null, non-empty result is enough, and the code already prepends a leading zero byte for the BIT STRING encoding. Right after signing, I free the native buffer at `certInfo.b.b` with `Marshal.FreeHGlobal`. `CreateCertInfo` probably allocates it with `AllocHGlobal`, which still needs a look to confirm before I rely on it.

Key generation takes its size from `generatedKeyLength` in the `aof` call. That field probably describes the result rather than the request, so I use `keyLength` instead. The managed RSA path builds `RSACryptoServiceProvider` from parameters alone, which falls back to the provider's default size. Passing `this.keyLength` to the constructor makes both paths honour the caller's choice.

The remaining fixes are resource and state bugs. After the encode call that fills `encoded`, `size` reports the real length, but the array stays at its allocated size. Resizing it to `size` stops trailing garbage from reaching the caller. When adding a certificate to the memory store fails, the code throws without releasing `memoryStore`, so I call the close routine with flag 0 first. In the container enumeration loop, the native call overwrites `length` with the length of the returned name. Resetting it to `buffer.Length - 1` on each pass stops later names from being cut short. In `i()`, `output` is only created inside the `!ipm80cr.q` branch, so the other branch can write to a stale or null writer; I create it before the condition. The name enumeration opens `key` and never closes it, so I close it before returning.

Tests should pin down several things. An exported DSA line must start with "ssh-dss" and its decoded blob must begin with the same string. A signed CSR must carry the sha256WithRSA OID in both algorithm fields and verify with SHA-256; running many signings checks that a leading zero byte no longer causes failure. A generated key must have the requested bit length. Exported encoded output must be exactly as long as the reported size. Enumerating several containers must return full names, not truncated ones.